The 2D/3D renderable sources carry many stale using directives for namespaces they no longer reference. This clutters the files and creates false dependencies that get in the way of moving or splitting namespaces. Please remove the unused imports so each file declares only what it actually uses, with no change in behaviour.

This file imports QUADATO.Harness.Graphics.Common, Core.Entity, Core.Extension.Interfaces and Graphics.Renderables.Entity. As far as I can tell nothing in its body resolves to a type from any of them, so I plan to drop those four and keep the rest. That includes the AppearancePattern alias, which already disambiguates Core.Appearance.Pattern from the Nailboard.Pattern namespace. The same cleanup applies across the sibling renderable files.

The risk with trimming imports in C# is silently changing which type a name binds to, or losing an extension-method namespace. When a removed namespace turns out to have made a name ambiguous or to have supplied a type, I will qualify the name explicitly instead of restoring the import, as with Core.Appearance.Pattern in R2DTwist or an explicit (UNIT) cast. The compiler is the real check here. A clean build with no new errors or ambiguity warnings, and unchanged serialization and rendering output in existing tests, is what should pin this down.